The generated message definitions for the shop and game protocol were regenerated from an updated schema. Many enum members now have new names: error codes such as CantComposeItem, NotEnoughGem, SystemError, Fail and Success, plus room state, chat category, platform and remove-item type. The client no longer compiles. The enchant and compose dialog must keep the same behaviour with the regenerated error enums. Each server error should still show the same localized message, the gem popup or the success/fail result, so players see no change once the new protocol ships.

The dialog handles two answer types, ComposeItemAns and EnchantItemAns. It has an error branch that casts an int errorCode to the answer's Error enum and picks a message. It also has result handlers that switch on ans.errorCode to decide success. Every case label refers to members that the regenerated enums no longer have: CantComposeItem, CantEnchantItem, AlreadyMaxEnchantLevel, NotEnoughGem, SystemError, Fail and Success. The cause is the schema rename, not a logic bug, so the fix is to relabel the cases against the new members.

I match each old meaning to its new name. Item-not-composable and item-not-enchantable both become E_INVALID_ITEM, each inside its own Error type. The max enchant level becomes E_MAX_LEVEL. Not enough gem becomes E_NOT_ENOUGH_GEM, system error becomes E_SYSTEM, fail becomes E_FAILED and success becomes E_OK. The bodies of the cases stay exactly as they are: the string table keys, the showNotEnoughErrorPopup early return, and the system_error_n format with the raw errorCode. I could cast to int literals or add a mapping layer to protect against future renames. But the code already switches on the typed enum, and keeping the symbolic names is clearer and keeps the compiler checking the labels. So a straight rename is the right call.

The risk is meaning, not syntax. I need to confirm that the new numeric values line up with what the server sends. The system_error_n message prints errorCode, so a changed value would show up to players. I also need to check that E_FAILED versus E_OK still splits cleanly in the result switch, so a failed enchant does not land in the default branch. The same rename runs through other files: Network uses RoomState.RS_Wait, RoomType.DeathMatch, Platform.e_android, Category.e_Chat and e_System, and casts to obritia.Shop.Lang and to the AI state. ShopClient uses RemoveItemReq.Type.E_SELL and E_BREAK and drops the int cast on statusCode. Those need their own careful mapping, especially the chat categories. There the old Team, Room, GLOBAL and SYSTEM values have collapsed into e_Chat and e_System, and it still needs a look whether the new labels keep the old behaviour.

A test should feed each Error value for both answer types through the error branch. It should check that the expected string key is used, and that E_NOT_ENOUGH_GEM opens the gem popup and returns early. It should also check that the result handlers set success only for E_OK and treat E_FAILED as a plain failure. Both checks cover enchant and compose.